The balcão test class carries a long end-to-end scenario about comandas: opening a tab with F2, adding two products through the add-item dialog, and settling the tab when the sale finishes. It is not about balcão behaviour. It leans on process-wide state, namely the shared frmComanda default instance, the glAdicionandoItensComanda flag and the ComandaHabilitada entry, which it has to reset by hand. I want the balcão tests to cover only balcão concerns and to stay independent of comanda state, so that a failure there points at the counter flow and not at tab handling.

Right now the balcão test class holds one test that does far more than the others around it. It writes ComandaHabilitada into the local SQLite store. It scripts two dialogs through Dialogos.Responder: frmComandaAdicionarItem with chkGravarDireto checked, entering products 1 and 3, and frmComanda with code 10 typed in, then F2 and F4. It presses F2 on the screen and then checks a lot: the customer name, the grid row count, the MovimentoItem products, the note total of 34.89, the Comanda and ComandaHistorico counts in the back office, ComandaTemp and the ComandaCadastro customer. It then calls BaixarComanda and LimpaTabelaComandaTemp by hand, "as LayPagamento.Finalizar does".

The trouble is where the test sits and what it touches. It reads and writes CaldaRio.My.MyProject.Forms.frmComanda, a shared default form instance, and it has to set that back to Nothing at the end so later tests do not inherit it. It also asserts on the global glAdicionandoItensComanda and leaves the ComandaHabilitada entry written. If any assertion fails before the reset, the default instance probably stays alive and the flag stays set, and other balcão tests in the same run can then behave differently. A comanda regression would also show up as a balcão failure, which points people the wrong way.

One option is to keep the test and harden it, for example by moving the Nothing reset into a Finally block. That still leaves a comanda scenario inside the balcão class. It still copies LayPagamento.Finalizar's steps by hand instead of going through the real finish path, so it can drift from what production does without anyone noticing. I would rather take the whole test out of this class. Comanda coverage, if it is kept, belongs with the comanda tests, and whether an equivalent scenario already exists or is being added there still needs a look across the project.

The rest of the class should not need to change. The helper that inserts rows just above the test stays, and so does the tab-total test that follows it with its Rateio and 10% notes. I need to confirm that nothing else in the class depended on this test running first. It is the only place here that set frmComanda back to Nothing, so any other test that opens the comanda form would have to manage that state itself. I also need to check that helpers such as Tecla, Cupom and Retaguarda, and the "10" code / "MARIA DA SILVA" fixture, are still used by something. If they are not, they could become dead weight, although they are probably shared.

Edge cases to think about are mostly about ordering. If other tests in the run relied on ComandaHabilitada being present, or on glAdicionandoItensComanda being true, taking this test out changes what they see. They should set up their own state rather than depend on leftovers.

What should stay pinned down somewhere is the behaviour this test protected. Opening a tab with F2 loads its items into the current sale with the right products and total. Settling it moves the rows into ComandaHistorico under the sale's ControleMovimentoGuid, empties Comanda for that code and ComandaTemp entirely, and frees the tab's customer. The balcão tests should run green in any order without the comanda module being switched on.